On Android, the configuration converters for the barcode scanner, batch barcode scanner, check recognizer and cropping screen sit loosely in the root Droid namespace. Callers have to invoke them as static helpers. I want them grouped in a dedicated Droid.Extensions namespace and callable as extension methods on the shared configuration objects, so that call sites read naturally and the root namespace stays uncluttered.

Today BarcodeScannerConfigurationConverter lives in IxroDex.MAUI.Droid. Its Convert takes the shared Configurations.BarcodeScannerConfiguration as a plain parameter and returns the native IO.Lorvovo BarcodeScannerConfiguration. Its summary says a null config is accepted and only the full format filter is applied. I am moving it to IxroDex.MAUI.Droid.Extensions and marking the parameter with this, so it becomes an extension method. A null receiver still works with extension methods, so that documented null path holds. The move breaks name resolution. Inside IxroDex.MAUI.Droid.Extensions, an unqualified IxroDex or Configurations can bind wrongly, so I qualify the parameter type and the BarcodeTextFormat.Code check with global::IxroDex.MAUI. Adding a using for IxroDex.MAUI.Models probably brings in another BarcodeConfirmationDialogConfiguration, so I alias that name to the native IO.Lorvovo dialog type to keep the existing dialog code compiling.

The same treatment applies to the batch, check recognizer and cropping converters. The cropping one keeps its extra page argument. Code that references these names, such as the ConvertEnums helpers and the operations class, also needs global:: qualification, and every call site needs the new namespace in its usings. A test should confirm that Convert on a null config still returns a native configuration and that TextFormat Code maps to BarcodeDialogFormat.Code.